The main menu scene can only be set up inside the main menu test class's constructor. Other tests cannot stand up the same menu without copying every object and field assignment. The credits flow ends by loading the menu, and a test of that path probably needs a real menu to check against. I want one shared way to build the menu scene exactly as it loads, with its fade panel, canvas groups, volume, logo sprites and doors. The existing main menu tests should keep building and behaving the same way.

Right now the MainMenuTests constructor builds the whole menu in place. It creates a "Main Menu" root and adds an Animation and a MainMenuBehavior. It gives the behavior its Image fade panel, the Play and Loading CanvasGroups (loading starts at alpha 0), a Volume for depth of field, the ValvoRa and Dranerel SpriteRenderers and the Doors Animation. Then it activates the root and steps once. All of that is tied to instance fields, so nothing outside this class can reuse it. The credits tests are being reworked around shared fields and the end cinematic path, and I expect something there to need a matching menu to load into.

I'll move the construction into an internal static method that returns the MainMenuBehavior. It stays internal because this class and other test classes in the same project are the only callers. The constructor then calls it, reads the Animation back with GetComponent from the menu's GameObject, and keeps its single Step. Returning just the behavior is enough, because the root and every child can be reached through it. Returning a tuple or a separate fixture type would add surface for no gain. The setup order must stay the same, and in particular GameScene.Activate should still be the last thing called, after all fields are wired. Awake/Start probably read those references.

One edge case: the root carries two Animation components in its hierarchy. The root has one and Doors has another. GetComponent on the root returns the root's own Animation, not the doors', which matches what _animation was before. Each existing MainMenuTests test should still pass unchanged, and that is what pins down that the extraction changed no behavior.